The download helpers are hard to read and review. Parameters, locals and lambda arguments carry names that say nothing about their role, such as link2, resp2, num, task2, qq, _arg1 and _arg3, and a generic parameter called a. Calls to Log.info and Log.error store their results in locals that are never used. Casts add noise without changing anything. I want this code, and the related helpers elsewhere in the library, to read plainly while behaving exactly as before. That means the same download, resume, cancellation and cleanup results, and the same messages.

The code works, but the names do not help a reader. The stream copy loop takes a parameter called link2 and keeps the read count in num. Its read and write operations sit in task and task2. ProcessResponse receives resp2, and its lambdas name the content stream _arg2 and the caught exception _arg3. downloadToFile calls its pass result _arg1 and copies the success item through a throwaway pass local. cleanupExtraFiles keeps its lookup result in qq. The async passed to StartAsTask is called downloadIsAsync, which describes nothing about the work. I find these names unclear, and they make the comments about the end-of-stream test, the 206 check and the cancellation path harder to check against the code.

My plan is a rename-only pass, with no change in behavior. In the copy loop, link2 becomes link, num becomes bytesRead, and the two async values become read and write. The order of the steps stays as it is: the count is added to DownloadedSize before the zero-byte test, and the cancellation checks remain where they are. In ProcessResponse, resp2 becomes resp, the stream becomes content and the exception becomes ex. The OperationCanceledException branch still returns "downloading was cancelled" without logging or interrupting. downloadToFile gets response and resp, and the success item is read in one expression. downloadFileSection's generic parameter a becomes TIcon. The only caller supplies BitmapSource explicitly, so nothing else needs to change. downloadIsAsync becomes sectionDownload, and qq becomes activeDownload.

I also want to drop the locals that hold results nobody reads: task from Log.error, task from Log.info in downloadFileSection, and task1 in the delete-failure handler. I keep the calls themselves, so the logging still happens exactly as before. I considered discarding the result explicitly instead, but a bare call statement is clearer, and it matches how other code in the project probably calls the logger. Several casts go as well: (object) before the as-test, (Unit)null passed to beforeDownload, and (object) in the OnNext call. None of them changes overload resolution. Invoke takes a Unit and OnNext takes an object, so the compiler picks the same members either way. The intermediate seq variable in cleanupExtraFiles is also inlined into the foreach.

There are a few things to watch. A renamed parameter or lambda argument must not collide with a name already in scope. In ProcessResponse the outer parameter is already link, so naming the exception ex and the stream content is fine. Inside downloadToFile's lambda, response and resp must not shadow anything else in the method, and I need to check that. In cleanupExtraFiles the case-sensitive match on the text before the first "_part" must stay as it is, and so must the skip-and-log handling of a file that cannot be deleted.

The same kind of cleanup belongs in the neighbouring files. The part-file setup gets partFile, fail, partLinks and candidate in place of p, data, source and _arg3, and fileNameFromWebSite2 loses its suffix. The Reddit client drops its double cast of agent and its cast of Posts. The crawler drops its typed nulls passed to RunSynchronously and StartAsTask, its object cast to SerializeObject, and its print alias for Console. Before removing the Reddit cast I need to confirm that agent's static type already converts implicitly to IWebAgent. For the typed nulls I need to confirm that the option arguments still infer their types.

Since behavior should not change, the tests should pin down current behavior. DownloadedSize after a copy must equal the total bytes read. A cancelled download must return "downloading was cancelled" and leave its state uninterrupted. Any other error must return the exception message and mark the download interrupted. A resume that receives a non-206 status must return "server does not support resume". A section whose fromRange exceeds toRange must return an empty string. cleanupExtraFiles must delete only the part files whose prefix matches no active download exactly.